When the server answers the SetActivityResources action with a summary (for example, a resource-assignment warning that lists the affected activities), the caller never gets that text. Users miss warnings about their assignments. The answer should come back to the add-in so it can be shown, and a test should confirm it.

The add-in calls EntityService<T>.CallUnboundAction with an entity type, an action name and an anonymous parameter object. For SetActivityResources with Resource_Assignment_Warning set to "TRUE", the server returns a summary that names the affected subproject and activity. Today that answer probably gets dropped on the way back, so nothing reaches the caller. I want a call form that hands back the response body as the generic type, chosen by a trailing boolean, so existing fire-and-forget callers keep their behaviour. The service side and the test server's handling of this action still need a look to confirm they produce and pass on the text.

The test goes in this file. It signs in to TestServer, clears the session for PRJ200 and batches one INSERT ResourceAssignment for SP1/A99 with resource AB into MspActivityResourceSet. It then calls SetActivityResources with the warning flag and asserts that the returned string contains "SP1/A99". That pins the round trip from the server back to the caller, not just that the call succeeds.